The bank connectors now share one CALREBEX service proxy instead of each having its own, and this file needs to build and behave the same against it. In statement parsing, a contractor account given as a generic identification object is no longer recognised, so the account number ends up as a type name instead of the real account Id. Contractor accounts should again come out as the real Id, or empty when it is missing.

While reading statement entries, this code takes the creditor or debtor account from `RltdPties.CdtrAcct` or `DbtrAcct` as `Id.Item.ToString()`. When the item is a string such as an IBAN, that text is the account. When it is an object, `ToString()` returns the type's full name, and the code spots this by checking for the substring "NaszBankConnector". It then casts to `GenericAccountIdentification1` and uses its `Id`, or "" when any step is null. The proxy types now live under `MelvaLix.CALREBEXBankConnector`, so the full type name no longer contains "NaszBankConnector". The check misses, and the type name is stored as the contractor account. The segment every proxy type name still has is "CALREBEXBankConnector", so I match on that in both the creditor and debtor branches. A type check with `is` would be sturdier, but I keep the current string test and change only the marker, so the fix stays small. An IBAN string will not contain that text.

The file also has to compile against the shared proxy. I add `using MelvaLixBP`, which probably brings in types named like the LanteDex response types. So I alias `GetAccountBalanceResponse`, `GetAccountReportResponse`, `GetPaymentStatusReportResponse` and `GetStatementResponse` to `LanteDex.DataStructures`, as the BGZ_BNPP and TORTEBEX connector files do. A test should cover three cases for both creditor and debtor: a string IBAN stays as it is, a generic identification gives its `Id`, and a missing Id gives an empty string.